The UI compares `Globals.Theme` against several different theme enums in different places. This file uses `Shared.Preferences.Theme.Light`, and other files use `Shared.Theme`, `AirWareTheme`, `AppThemeType.White`, `BaseTheme`, or `CURRENT_THEME.LIGHT_THEME`. Every light/dark check should use one consistent theme type, so the controls build again and colour themselves correctly.

In this control, every paint that depends on the theme picks its colour by comparing `Globals.Theme` with `Shared.Preferences.Theme.Light`. Those paints are the background, the text, the thick black/white stroke and the dark-grey/white line. Other views compare the same property against different enums, among them `AirWareTheme.Light`, `Shared.Theme.Light`, `AppThemeType.White`, `Constants.BaseTheme.Light` and `CURRENT_THEME.LIGHT_THEME`. One file also aliases `Globals` to `AirWare.Globals` rather than `AirWare.UI.Globals`. Probably `Globals.Theme` now has a single type, and comparisons against these older enums either fail to compile or compare unrelated values.

I am replacing each comparison with `AppTheme.Light` and leaving the light and dark resource choices exactly as they are, so only the enum reference changes. Adding a conversion shim between the old enums would keep the duplication, so I am not doing that. I still need to check that `AppTheme` resolves in this file's namespace without a new using directive, and that nothing else here references the old type.

A test should check that each paint gets the light resource when the theme is `AppTheme.Light` and the dark resource otherwise.